The KML node wrapper has no way for managed code to subscribe to, or unsubscribe from, the native "icon updated" and "refresh status changed" notifications. Several other wrapped types, such as GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement, are gaining the same kind of registration for their events, so KML nodes are the odd one out. We want a KML node to let a caller register a handler for each of these two events and clear it again. The wrapper should keep only a weak reference to the handler, so that registering never keeps the subscriber alive.

Today this wrapper class ends after its existing generated members. Nothing in it passes a native callback pointer for icon updates or refresh-status changes to the runtime. Probably the dispatch side already exists elsewhere in the partial class: the static handlers OnPrivateKMLNode_IconUpdate and OnPrivateKMLNode_RefreshStatusChangedEvent, the weak-reference fields, InitWeakThisHandle, _weakThisHandle, and the P/Invoke declarations for CoreRT_KMLNode_setIconUpdateCallback and CoreRT_KMLNode_setRefreshStatusChangedEventCallback. I still need to confirm all of these exist. Without the setters, nothing in this class ever passes those handlers to native code.

I'll follow the pattern being applied to the other wrappers, and add one internal setter per event. When a callback is given, the setter takes the address of the unmanaged Cdecl handler, stores the callback in a System.WeakReference, and makes sure the weak GCHandle to this object exists. It passes that handle as the native target. When the callback is null, the setter passes a null function pointer and a zero target, and clears the stored weak reference. Either way it calls native code wrapped in InteropTrace begin/end logging, keeps `this` alive with GC.KeepAlive, and checks the error handle. I prefer this over a strong GCHandle to the delegate. The weak handle to the wrapper plus a weak reference to the callback avoids a cycle that would pin both the wrapper and the subscriber. It also matches how the sibling wrappers now behave.

Both KML function pointers take only an IntPtr and return void. That has to agree exactly with the signatures of the two OnPrivate handlers, so I'll check them. Edge cases include clearing before anything was registered. In that path the setter does not call InitWeakThisHandle and passes IntPtr.Zero, so the native side must accept a null callback with a zero target. There is also the case where the subscriber is collected while still registered. The dispatcher then has to cope with a dead weak reference, and that lives in the handler, not here. Calling the setter again replaces the stored reference, and native code is re-registered with the same handle.

Tests should show that registering a callback and triggering each event reaches the managed handler. After clearing, no call should arrive. Once the subscriber has no strong references it should be collectable, and an event raised later should not throw. A native error returned from either setter should surface through Interop.CheckError.